Closing an order detail whose order never loaded (for example, when the server answers ORDER_NOT_FOUND) crashes instead of closing quietly. Closing such a detail should simply do nothing extra, with no refresh request sent to the monitoring list, and this needs a regression test.

The close handler in OrderDetailViewModel tells MonitoringViewModel to refresh the order by sending an IdMessage. It guards this with a check on Order.Id. The comment says the send is skipped when no order was loaded, but the check reads Order.Id directly. When the load fails, Order is probably still null, so that read throws a null reference before the guard can do its job. Switching the check to Order?.Id makes the code do what the comment already promises. I prefer this over catching the exception or giving Order a placeholder value, because the rest of the detail view can keep treating a null Order as "nothing loaded".

The test signs in and answers the load with a 404 ORDER_NOT_FOUND body. It then calls SetParameters with an id on the UI runner and executes ClosedCommand. It should pin down that this does not throw and that Order stays null. Because the current code throws at exactly that point, the test fails today.